The login window offers no way forward for someone who has no account yet or who has forgotten their password. All it has is the user and password fields, the remember-me switch, the server choice and the login and close buttons, so these users are stuck at the first screen.

I want two clearly visible links on the login window: "Sign Up" and "Forgot Password?". They should sit below the existing inputs and blend with the background artwork. Each should start the matching flow, so new and locked-out users can help themselves instead of contacting support.

The login form's designer code currently builds a fixed set of controls: the material-style user and password text boxes, the password-visibility button, a label, the remember-me toggle, the default-server combo box and the login and close buttons. All of it sits on a 400 by 600 form with a background image. None of these controls leads to registration or password recovery. The gap is simply that these entry points were never placed on the form.

I'll add two WinForms LinkLabel controls rather than more buttons. A link reads as a secondary action and doesn't compete with the login button. With a transparent BackColor it lets the background image show through, as the other overlaid controls are meant to. I'll set AutoSize so the text decides each label's width. I'll place "Sign Up" at (95, 440) and "Forgot Password?" at (190, 440), side by side. I still need to confirm on the running form that row 440 clears the remember-me toggle and the buttons, and that "Forgot Password?" doesn't run past the right edge. I'll give the links TabIndex 22 and 23 with TabStop on, so they come late in the tab order. I should check that those numbers don't collide with existing controls. I'll add both to the form's Controls collection after the server combo box and declare them as private fields beside the others.

Each link wires LinkClicked to a handler, linkSignUp_LinkClicked and lnkFogetPass_LinkClicked. Those methods must exist in the form's code-behind or the form won't compile, so that file changes too. What each handler opens, whether a web page from configuration or an in-app form, still needs deciding there. The forgot-password name keeps the misspelling "Foget"; that is harmless, but the handler name must match it exactly.

For testing, the client-start tests already drive this window by finding controls by name in its Controls collection and clicking the login button. A test should check that both links are present and visible once the form is shown. It should also check that clicking each one runs its handler without closing the login window, and that the normal login path still reaches the main window.